Paging in the text controller breaks when the container holds a child that has no word component: the page-visibility loop throws instead of carrying on. Also, a word that begins exactly where a link ends is wrongly treated as part of that link. Both should behave correctly, so paging works and only words inside a link resolve to it.

In the page-switching loop, every child of the "container" object is cast to TextControllerWordInterface, and its page field is read at once. If a child has no such component, the cast yields null and reading page throws, so paging stops partway and the rest of the children keep their old active state. I'll store the component in a local, skip children where it is missing (leaving their active state as is), and only then compare page and call SetActive. Skipping seems better than hiding such objects, since they probably aren't words and shouldn't be tied to paging.

In the link lookup, a word counts as inside a link when linkTextfirstCharacterIndex <= first and linkTextfirstCharacterIndex + linkTextLength >= last. That sum is one past the link's final character, so it's an exclusive end. Whether "last" is the word's final index or one past it needs a quick check where it is computed. Assuming the final index, a word whose last character sits exactly at that end falls outside the link but still matches today. Using a strict > fixes this. A test should check that a word right after a link doesn't pick up that link's hash, and that a word ending on the link's final character still does.